In the CheckBox2 change handler, the lines that enable Panel1 and Button13 put a stray colon straight after Else. It is unclear at a glance whether the assignment that follows is the else branch or a separate statement. The condition logic should stay exactly the same, but the code should read unambiguously.

When CheckBox2 changes, the handler sets Panel1.Enabled from the checkbox state. It then enables Button13 when HasAnyItemChanged() is true or the box is unchecked. Both lines are single-line Ifs written as "Then X Else : Y". The colon leaves an empty statement in the else part, with the real assignment after it. A reader, or I later, could easily take the second assignment as running after the If no matter what, which would always disable the panel or the button. The intent is clearly a plain two-way choice.

I am only dropping the colon, so each line becomes "Then X Else Y". I am keeping the single-line If form and the conditions exactly as they are, including the non-short-circuit Or. The rest of the handler, which gates Button4 on HasAnyFileChanged() and HasAnyPathChanged(), stays as it is. A check should toggle CheckBox2 both ways, with and without pending item changes, and confirm that Panel1 follows the checkbox and Button13 is enabled only when there are changes or the box is unchecked.